When the process has no entry assembly, or that assembly reports an empty location, resolving a bare file name inside this manager's static constructor fails. The class then becomes unusable. In that case the name should instead stay relative to the working directory.

The static constructor roots a bare file name against the folder of Assembly.GetEntryAssembly()?.Location. If there is no entry assembly, or Location is empty, Path.GetDirectoryName gives null. That null goes straight into Path.Combine. The comment says Path.Combine treats a null part as absent, but Path.Combine throws ArgumentNullException for a null argument. Because this runs in a static constructor, the exception surfaces as a TypeInitializationException. A test host without an entry assembly is probably the likeliest place to hit it. The comment above the call already warns against throwing calls on this path.

I could move the resolution inside the try that follows, but that would only hide the failure. It would not give the intended fallback. Coalescing the directory to string.Empty is simpler. Path.Combine with an empty first part returns the file name unchanged, so the lookup stays relative to the working directory, and the comment can describe that honestly. A test should pin down that the class initializes without an entry assembly and resolves a bare name against the working directory.